Almost every play-through test has to begin with "click VersionCloseButton" to get past the version panel. Many also repeat the same three calls to start a fresh, logged-in install. This is noise that obscures what each test is about. Tests should start on a clean screen, and a logged-in start should take a single call.

Today Fresh clears PlayerPrefs and sets only PPrefs_betaMaxProjects, so the beta notice counts as already seen. The version panel has no matching pref set, so it appears on every start, and nearly every test dismisses it first. The tests for the home screen, the Viewer and the Inventor also repeat Fresh, LoggedIn, Start to get a licensed session. I'll give the version panel the same treatment as the beta notice by setting PPrefs_version500 in Fresh. The panel's own tests can clear that pref to show it. That is simpler than adding a dismissal to every caller. I'll also add StartLoggedIn(scene), which runs Fresh, LoggedIn and Start(scene) and returns what Start printed.

Every caller then drops its VersionCloseButton click. A stray click on a missing button would probably fail, so I need to remove all of them. The expired-code test still has to pass through AcceptButton and reach LoginPanel without that click. In the Viewer tests I'll drop the duplicate Package helper and reuse InventorTests.Exported, which becomes internal and exports into Make.Folder. The import test then expects 2 projects imported, leaving "Rocks", "Cells", "Planets".